Global indicator flags such as %EOF behave inconsistently. Setting one through SetFlag with a different letter case than the one used to read it loses the value. Reading a flag that was never set on the current thread crashes instead of returning false. Flag names should be case-insensitive everywhere, and an unset flag should read as false.

Right now the GlobalFlag indexer lower-cases the name in both its getter and its setter before looking up the named thread data slot. The static SetFlag passes the name through unchanged. So SetFlag("%EOF", true) writes to a slot named "%EOF", and GlobalFlag["%eof"] reads a different slot. The getter also unboxes Thread.GetData straight to bool. On a thread where a flag has never been stored, GetData returns null and the cast throws.

The fix is to lower-case in SetFlag too, using ToLowerInvariant to match the indexer, and to coalesce a null result to false before unboxing. I keep each slot per thread, since the flags must stay per-thread. The test should set a flag in mixed case on one thread and read it in another case. It should check that a never-set flag such as %equal reads false on a fresh thread. It should also confirm the main thread's value is untouched by the worker.